The PDF grid export breaks in several everyday cases. An empty search result throws instead of producing a document. A column with no format setting, a grid with no footer row, or a search that has filter field settings but no filter list also fail. When a global date format is set, date columns with a time part come out wrong because the whole pattern gets lower-cased. Some text is written into the response after the PDF. Column settings are read from a different source than the one used to rename the columns. The export should produce a valid PDF in all of these cases.

Right now the export renames the table's columns with `ToStandardColumnName(dt, (string)Fields)`. It then deserializes `export.Fields` twice: once for `globalExportFields` and once for the summary `fields`. If the caller passes a `Fields` value that differs from `export.Fields`, the renamed columns and the field metadata disagree. Aggregates and formats would then be looked up against the wrong set. I'll read both from `Fields` so one source drives the renaming and the lookups.

The empty-table case fails at `gv.Rows[0].Cells.Count`. The comment there even admits it throws and lands in the outer catch, so an empty search produces no PDF at all. The column count can come from `dt.Columns.Count` when `gv.Rows.Count` is zero. The header loop reads `headerRow.Cells[i - 1].Text`, and `gv.HeaderRow` may well be null when nothing is bound. I'll fall back to `dt.Columns[i - 1].ColumnName` in that case. After the rename those names are probably the standard ones, so the headers should still look right. The row loop runs off `rowCount`, so it does nothing for an empty table. The footer loop uses `gv.FooterRow`, which can likewise be null. A null footer should give an empty cell, the same as the `&nbsp;` case, rather than throwing.

Inside the row loop, `col_format.ToLower()` throws when a column has no format configured. Guarding it with a null check lets those cells take the normal path. The bigger bug is the global date substitution. It lower-cases the whole pattern and then replaces "mm/dd/yyyy". That only works if the pattern matches that lower-case form. Worse, lower-casing turns "MM" into "mm" (minutes) and "HH" into "hh". So any time part is silently corrupted even when the date part is replaced. A mixed-case pattern such as "MM/dd/yyyy" does match, because only its lower-cased form is tested.

I want only the date part swapped for `export.GlobalDateFormat`, with the rest of the pattern kept as it is. I'll put that in a helper, `ReplaceDateWithGlobalDateFormat`, in this class and call it where the `ToLower().Replace` expression is now. The helper still has to be written. It should find the date portion of whatever `GetDateTimeFormat` returns without changing case elsewhere.

In the filter section, the branch depends only on `FilterFields` being non-empty, but it goes on to walk `filters`. A search that has filter field settings but no filter list then fails. Adding `filters != null` to the condition sends that case to the "N/A" branch. The comment there needs rewording, because "N/A" will now mean no settings or no filter list.

At the end, `Response.Write(doc.ToString())` writes the document object's string form into the response after the PDF has been closed. Probably that is the type name, appended as stray bytes after the PDF. Removing it leaves just Flush and End.

Tests should cover several cases:
- An empty DataTable exports a PDF whose header row comes from the column names and whose footer cells are blank.
- A column with a null format renders its raw value.
- A yyyyMMdd integer under an "m/d/y" column with a global date format keeps any time component intact.
- Filter field settings with null `filters` print "N/A".
- The response body ends at the PDF trailer with nothing after it.